When the media signature sits at the very start of the buffered data, the extracted document comes out missing its leading bytes, because copying resumes after the initial read instead of at the signature. Separately, the per-chunk flush during copying isn't awaited. Extracted files should be complete and flushed reliably.

The code reads a 4096-byte block into cbuf, then calls SearchBinaryPatternInArray to find where the media type's signature starts. It only seeks when the match position is strictly greater than 0. The existing comment even admits that a match at position 0 leaves the stream sitting after the read, so the copy starts past the signature and the output loses its header. I want the condition to include zero, so any found match seeks back to matchingBytePosition. I'm keeping the negative case (presumably "not found") outside the branch. A test should extract a stream whose signature is at offset 0 and check that the output begins with the signature bytes.

In both copy loops, localStream.FlushAsync() is called without being awaited. That starts a flush task that nobody watches while the next Write may already be running, and any failure goes unobserved. These loops are otherwise synchronous, so a plain Flush() is the consistent fix. Both loops need the same change.